The DAO classes in Data.DAO wrap every call to the generic SqlMapper.QueryForList<T> and QueryForObject<T> in an explicit cast to the type the generic call already returns. Examples are (IList<PageKey>), (IList<HwInspMachine>), (int) and (GetDeliverInfo). These casts add noise, hide the real return types, and draw redundant-cast warnings. They should be cleaned out of the HwInspMachine data access class and its sibling DAOs. Every method must keep its current signature and return the same results. The code should simply read as what it is: typed calls whose results are used directly.

In the HwInspMachine DAO, each query method calls a generic SqlMapper method and then casts the result. SearchHwInspMachineByWhere, SearchHwInspMachineByContent and SearchHwInspMachineById cast the result of QueryForList<T> to IList<T>. SearchHwInspMachineCount and the existence check on WorkType and Status cast QueryForObject<int> to int. GetDeliverInfo and GetReceiveInfo cast QueryForObject<GetDeliverInfo> and QueryForObject<GetReceiveInfo> to those same types. These look like leftovers from a non-generic mapper API that returned object or a plain IList. With the generic overloads the cast restates what the type parameter already gives. The sibling DAOs have the same pattern: HisFeeLog, HisExcuteLog, HwSchedulingLog, HwSchTemplate and HwScheduling.

The fix I want is simply to drop the casts and keep everything else the same: method signatures, statement names such as "HwInspMachine.GetDeliverInfo", parameters, and the Hashtable argument building. I would rather not change the locals that use var, or tidy the methods in other ways. The point is a mechanical, low-risk cleanup applied the same way across all the generated-looking DAOs, so they stay consistent. The rest of the DAO files follow the same template and probably need the same treatment. I still need to check them.

The main thing to confirm is that QueryForList<T> really returns IList<T>, and QueryForObject<T> returns T, in the mapper version this project references. If QueryForList<T> returned only something like ICollection<T>, removing the cast would fail to compile where the result is assigned to IList<PageKey> or returned as IList<T>. That would surface at build time, not at run time. For the int methods there is no change in meaning: QueryForObject<int> already yields int, so behaviour on a missing row stays whatever the mapper does today. The same goes for GetDeliverInfo and GetReceiveInfo, which return whatever the mapper returns, including null if that is its behaviour.

Since this is a behaviour-neutral cleanup, the key check is that the solution builds cleanly with the casts gone, with no new errors and fewer redundant-cast warnings. Any existing tests over these DAOs should still pass unchanged. If I add one, it should check that a count query and a list query return the same values and types as before.